The frmGALSyncPro window (and frmConfigure, which has the same problem) declares its own members named AutoScaleDimensions, ClientSize, Font and MinimumSize. These clash with the form's built-in properties. The designer's size, scaling, font and minimum size should apply to the actual window, so the form builds and opens with its intended layout.

The partial class frmGALSyncPro declares Friend WithEvents fields called AutoScaleDimensions, ClientSize, Font and MinimumSize next to its real controls. Those names hide the properties the class inherits from Form. Whatever the designer code assigns through those names probably lands on the fields and never reaches the form itself. There is a further problem: Size and SizeF are structures, and VB only allows WithEvents on class or interface types, so three of these fields likely stop the project from compiling at all. None of these fields raise any events the form handles, so there is nothing to keep. I will delete them rather than rename them, because the inherited properties are what the code actually means.

frmConfigure has the same three structure-typed fields and needs the same cleanup. After that, I need to check that InitializeComponent still compiles against the inherited members. A test should open the form and check that ClientSize and MinimumSize match the designer values.